The rectangle test in `RectangleOps` that many routing and layout checks rely on is named `yDY`. That name says nothing about what it checks. Call sites and comments that mention it are hard to read and review. Give it a descriptive name everywhere, with no change in behaviour.

In this file, the group-node port-candidate loop keeps a sub-request only in two cases. One is when the path's source data is `cell.fWuZ()` and `RectangleOps.yDY(source bounds, target bounds)` holds. The other is the mirrored case with target and source swapped. The comment above it repeats the opaque name, so a reader learns nothing from it. The same predicate is called in many other places: path clipping, obstacle and label filtering, cell border checks, enclosure flags and box selection. Nearby comments there talk mostly about containment, so the meaning is clearly containment. Only the name is the problem.

I am renaming rather than adding a wrapper, so that no second spelling of the same check survives. The method definition and every caller have to change together. The compiler will flag any caller I miss. Argument order matters here because the calls use both orders. I keep (source, target) in the first branch and (target, source) in the `else` branch exactly as they are. I also update the comment so it uses the new name. Existing routing tests should pass with no behaviour change. Beyond that, a test only needs to confirm that the build succeeds.